Two problems in composing a new message. First, each time the From account picker closes, the current account's signature is added to the body again, even when nobody switched accounts. Repeated opening and closing piles up duplicate signatures. Second, a sent message is stamped with a date one hour ahead of its time, so anything sent between 23:00 and midnight shows tomorrow's date in the Datum, Gesendet and Empfangen fields. A signature should be added only when its account's signature is not already in the body. The stored timestamp should be one consistent, correct clock reading. A failure while fetching the signature should show a normal error instead of failing silently.

Right now FromPicker_OnUnfocused hides the picker and asks the server for its version. If the version is at least 20.24, it looks up the signature HTML for emailAccountId and appends the result of ReplaceSignatureValues to ContentEditor.Text. Nothing checks whether that signature is already in the body. Closing the picker without choosing anything therefore appends the same signature again. The handler is async void, and none of its awaits are wrapped, so an exception from GetServerInfo or the lookup escapes the handler unhandled.

I'll fix this by remembering which account's signature is already in the body, in a field such as signatureAccountId. When the constructor path loads the standard email account, it also sets this field to that account. That assumes the standard account's signature goes in at setup, which probably happens elsewhere during initialization and still needs a look. In the handler, if emailAccountId equals signatureAccountId, I return right away. Otherwise I append the signature and then update the field. I update it only at the end of the try, so a failed lookup leaves the field unchanged and a later close can try again. I set it even when the server is older than 20.24 and nothing gets appended, which stops repeated server queries for the same account. I considered stripping the old signature and inserting the new one instead, but the body is free text the user may have edited, so there is no reliable way to find and remove the old one. Switching accounts will still add a second signature. That goes beyond this task. Inside the new try, failures go to ExceptionHelper.ThrowException with "Systemfehler", the same way as elsewhere in the file.

For the timestamp, the date part currently comes from DateTime.Now.AddHours(1) and the time part from a separate DateTime.Now call. The date can therefore run a day ahead late in the evening, and the two readings can also straddle midnight. I'll take a single reading into a local `now` and format both parts from it. The same string still feeds Datum, Gesendet and Empfangen. The comment above it needs correcting. I'm assuming the server expects local time, not a deliberately shifted zone. That assumption is worth confirming.

Tests should check four things. Closing the picker twice without changing the account leaves exactly one signature. Choosing a different account appends that account's signature once. A failed lookup leaves signatureAccountId unchanged. A send at 23:30 produces that day's date with the matching time.